The test harness can drive the Options dialog only to cancel it, and only from inside the database tests. I want tests that change CDG window, intermission and soundboard settings, confirm them with OK or Cancel, and check what got saved. Right now a failing dialog answer can leave a modal form open and hang the run. Tests can also start before the CDG window has loaded its intermission fonts. That makes the UI tests flaky and lets the Options dialog go largely untested.

Right now the App fixture starts the UI thread, waits on evtStarted and returns. The CDG window's loop starts about a second after the window and only then loads the intermission fonts. A test that reads or saves intermission font settings can therefore race it. After startup I'll poll with WaitFor until NextSongFont is non-null, so every test starts with the fonts in place. In the dialog watcher, each queued answer is dequeued and invoked directly. If it throws (a failed Assert inside a driver, say), the exception escapes the handler, the modal form never closes, and Run probably waits until it times out. I'll catch the exception, keep it as Failure unless an earlier failure is already recorded, and close the form with BeginInvoke, the same way the unexpected-dialog branch does.

OptionsDatabaseTests has a private InOptions that always clicks Cancel. I'll move it onto App as a shared helper that takes an okay flag choosing btnOK or btnCancel, so the new OptionsTests can save settings and the database tests keep cancelling. Those tests now pass False and select the tab they need. Tests should pin down three things. Cancel leaves the registry values and pnlSoundboard.Enabled unchanged. OK persists the intermission settings. An assertion that throws inside steps shows up as a failure rather than a hang.